The windows tests still depend on the Facebook SDK and on the login component, and the popup-stacking test goes through a debug rendering workflow helper rather than opening the message box directly. We want these tests free of Facebook and login entirely, so the suite builds and runs without that SDK and without the login service. The popup test should still prove that popups stack in sorting order and that broadcasts stay muted until the last one closes. The test pad test should still cover panels, password, prefab loading, menu, debug-button hiding, busy state and zoom.

PopupsStackAndMuteBroadcastsWhileAnyIsOpen currently gets its first popup from Helper.RenderDebug("Level 2", "Debug"). It hangs a callback on the returned workflow that sets a flag, steps the engine, and then asserts that the flag stays false until the message box's OK is clicked. The test pad test adds LoginService to the pad, presses "login", asserts FB.IsLoggedIn, and checks that pressing "token refresh" logs a "RawResult". These are the only places that need the Facebook.Unity using, so once they go, that using goes too.

For the popup test, the point is stacking and muting, not the workflow's completion callback. I'll open the first popup directly with MyMessageBox.Show("Level 2", "Debug") and drop the callback flag, the initial step, the extra one-second run and both flag assertions. Everything else stays as is: the sorting orders of 1 and 2 for MyMessageBox and DialogBox, the "Level 2" message text, muting while either is open, still muted after OK plus 0.2 seconds, and unmuted after clicking B on the dialog. The cost is that I no longer check that the workflow waits for the user. That belongs to whatever keeps RenderDebug, if anything does, and probably needs its own test there rather than riding along here.

In the test pad test I remove LoginService from the component list and delete the login and token-refresh presses and their assertions. The zoom check at 0.007 and the "Close Test" teardown with Helper.Testing stay. I still need to look at whether ResetTaps, Logged or the fixture's Dispose reset any Facebook state, and whether anything else in the project still references FB, so the SDK can really go.